Mods in the creator only behave on Windows. On Linux and macOS, the mod header, the pack XML files and the pack CSVs are looked up and written at names built with a backslash. There the backslash is an ordinary character, not a folder separator, so files end up beside the mod folder under odd names, or are not found at all. A mod with no name in its header is also given the whole path as its name instead of its folder name. Mods should load, save, rename and count words correctly on every platform.

Today the mod class builds every file location by gluing its Path to a file name with a backslash. It does this for "mod.xml" in LoadHeader, for each pack in SaveAllPackContents, for the new pack file when a pack is created, for the renamed file when a pack is renamed, and for the CSV passed to Parameters.CountAllRowsInKVPCSV in GetFilteredWordCount. On Windows that works. Elsewhere the backslash is just part of the file name. So File.Exists(RootFileFullName) is false for an existing mod, and saves create files such as "Alpha\mod.xml" next to the folder instead of inside it.

The default name has the same root cause. LoadHeader takes the text after the last backslash of Path. For a path written with forward slashes, LastIndexOf returns -1, the start index becomes 0, and the name is the entire path. I want the folder's own name instead. The class probably already keeps a DirectoryInfo for the mod folder. Its Name gives the last segment whatever separator the path uses, so I don't need to parse it myself.

The obvious tool is Path.Combine, but in this class Path is the mod's own string property. It hides System.IO.Path, so every call would need the full namespace. That makes the code noisy and easy to get wrong. A forward slash works as a separator on Windows as well as on Unix-like systems, so replacing "\\" with "/" in the concatenations is the smallest change that fixes every platform. I also update the doc comments that spell out "<Path>\<pack name>", so they match. The comment on GetFilteredWordCount should also say clearly that it returns the word count. The helper fills its third argument with the number of words and the second with the row count, and the method returns only the former.

Edge cases: a Path that already ends in a separator produces a doubled slash. File APIs generally tolerate that, but I should check how Path is set. Existing Windows mods with backslash paths still work, because Windows accepts mixed separators. Other code that builds paths with backslashes still needs a look. CreatorPack's handling of the CSV beside the XML is one example, and so is anything that splits paths on '\\'. Otherwise a mod would load its XML but miss its CSV.

A test should create a mod folder through a forward-slash path. It should check that an existing mod.xml is found, and that a header with no name yields the folder name. It should check that creating, renaming and saving packs writes "<name>.xml" inside the folder. It should also check that GetFilteredWordCount returns the word total of the CSV. That total should not count the words of a repeated key a second time, and it should differ from the row count.